The gameplay job tests are brittle and repetitive. Each test wraps its whole body in try/finally just to tidy up, and sound is only muted after sign-in and the main menu are already up, so early sounds can still exhaust OpenAL's sources. The rounds test assumes exactly five coins remain when it finishes round 1, which is wrong if any were picked up earlier. The game-over test presses A right away, when the screen may not yet accept input. I want these tests reliable and easier to read, with cleanup and muting applied the same way in every test.

Today each of the three facts in GameJobTests captures the screen stack in a local `before`, signs in, sets `Sounds.MuteAllSound = true`, and runs its body inside try/finally so the static `CleanUp(before)` can unmute, remove every screen not in `before`, and sign the pad out. The bodies are indented one level deeper for this. The mute also comes after `SignIn`, which has already pushed a `MainMenu`. The comment says frames take far less than their game time, so sounds would outlast OpenAL's sources. Anything that plays during sign-in is therefore not covered.

xUnit creates a new instance of the test class for every fact and disposes it if it implements IDisposable. That fits this setup and teardown exactly. I'll make the class IDisposable and capture `before` in a readonly field initializer, which runs before any test code. The constructor mutes sound, and `Dispose` does what `CleanUp` did. Muting now happens before sign-in, the try/finally blocks and the `before` locals go away, and no test can forget the cleanup. The alternative the code suggests is to keep the static helper and move the mute earlier in each test. That keeps three copies of the same boilerplate and the same chance of getting the order wrong, so I prefer the constructor and Dispose pair.

The pattern "SetPad with zero sticks and zero trigger plus some buttons, then `Frame(0.05)`" appears many times: in `CloseChapters`, in `Start`, in the gun switching, and throughout the pause test. A small `Press(params Buttons[] buttons)` helper covers it. Calls with empty buttons still work, because `CloseChapters` passes an empty array on frames where it doesn't read. Calls that move a stick or pull the trigger keep calling SetPad directly. I'll also inline the `expected` local from the spawn check, since it is used once.

The rounds test ends by taking five coins and asserting `held + 5`. Before that point the player walks, fights and is moved next to enemies, and he can probably pass over a coin along the way. Then fewer than five are left, `FirstCoin` runs out, and the count assertion is wrong. I'll read `gs.Coins.CoinCount` into `left` just before the loop, take that many coins, and assert `held + left`. The test still checks that the last coin starts round 2 and brings up a `CoinDropScreen`. The earlier assertion that round 1 drops five coins stays as it is.

In the game-over test, A is pressed as soon as the `GameoverScreen` appears. The game-over screen probably ignores input while it transitions in or shows its tally, so that press can be lost. Then `CloseChapters` and the final `MainMenu` check depend on timing. I'll run about four seconds of frames first, then press A. The exact delay the screen needs still deserves a look. Four seconds is a guess with margin, but the test is not timed in wall-clock terms, so the cost is small.

What the tests should pin down stays the same. Round 0 has one giant coin and no enemies. The round 1 enemy count matches `doEnemySpawnAlgorithm`. Every gun fires. Kills are credited. Collecting the remaining coins reaches round 2. Losing hearts costs a life and then ends the game with the bonus and the score saved, and the game returns to the menu. Pause resumes on Continue, a lost pad pauses too, and Retire quits with no game-over screen. After each test the screen stack and sign-in state should be what they were before it, so the order the facts run in no longer matters.